Two problems in the bound field that wraps cell text for export. When the sender is not a DataControlFieldCell, such as an edit control, the field throws instead of leaving it alone. Also, StripTags fails to unwrap values whose text contains line breaks, so they export with the span markup still in them.

In OnDataBindField, after the base call, the code casts sender to DataControlFieldCell with `as`, but then tests `sender != null` rather than `cell != null`. Any non-null sender that isn't a cell, like an edit control during edit mode, gets into the block and reaches cell.Text on a null cell, which throws. The fix is to test the cast result. The check's purpose is to wrap only real cells, so the guard should say exactly that, and other senders then pass through untouched.

Separately, stripHtmlRegex uses `.*` to capture the inner text between the ExpBoundField span tags. Without Singleline, `.` doesn't match newlines, so bound text containing a line break fails the match and StripTags leaves the wrapper in place. Adding RegexOptions.Singleline keeps the anchored pattern, so other HTML is still left alone. The catch is that the `.*?` parts before and around the title attribute can now also cross newlines. That seems acceptable, since the wrapper is produced by this class itself.

Tests should cover two things. Binding with a non-cell sender should not throw. A wrapped value with embedded newlines should strip back to its original text.